The alarm-event grouped buffered data logger evaluator still uses the old names for the logging-rule scope and for the pre- and post-logging duration modes. The shared rule model now uses a different vocabulary: the scopes are LoggingGroup, ProcessingBlock and DataEntity, and the duration modes are None, Specified and Maximum. Until the evaluator uses these names, the data-logging component is out of step with the model it reads from. The evaluator should work with the current names and keep its behaviour exactly as it is: the same grouping per scope, and the same on/off and time-window logic for pre- and post-logging.

The evaluator does two things that depend on these enums. When it builds its logging groups, it switches on the rule's LoggingScope. For the rule-wide scope, every alarm event entity goes into one LoggingGroup, which is named after the enum member through nameof. For the processing-chain scope, it makes one group per processing block. For the referring-entity scope, each alarm event entity gets its own group. When it handles timing, it reads PreLoggingDurationMode and PostLoggingDurationMode. A side of the logging is active only if its mode is not FromIncident and its duration is greater than zero. The pre-logging switch maps the modes to the configured duration, to TimeSpan.MaxValue, or to TimeSpan.Zero, and any other value throws ArgumentOutOfRangeException. Later, when a period starts, FromPredefinedTime subtracts the duration (an alarm at 10:00 with 5 minutes of pre-logging starts at 09:55), and FromFirstAlarmCondition sets the start to DateTime.MinValue. The post-logging merge applies only under FromPredefinedTime.

The problem is naming, not logic. Elsewhere the shared model now exposes LoggingRuleScope.LoggingGroup, ProcessingBlock and DataEntity, and AlarmEventLoggingRuleDurationMode.None, Specified and Maximum. The evaluator still refers to the old members, so it needs to be moved to the new ones. The mapping has to follow meaning, not position. DataStorageRule becomes LoggingGroup (one group for the whole rule). ProcessChain becomes ProcessingBlock. ReferringAlarmEventEntity becomes DataEntity. For the duration modes, FromIncident becomes None (logging off, zero span). FromPredefinedTime becomes Specified (use the configured duration). FromFirstAlarmCondition becomes Maximum (unbounded, MaxValue or MinValue).

I could keep the old names working, either with obsolete aliases on the enums or with a small translation layer inside the evaluator. I would rather not. The enums belong to the rule model, and two names for one value would let the switch statements compile against either one and hide mismatches. Renaming every use in place keeps one vocabulary. It also leaves the exhaustive pre-logging switch, with its throwing default, as a real check that no mode is left unhandled.

One side effect needs attention. Because the rule-wide group takes its name from nameof, its identifier changes from "DataStorageRule" to "LoggingGroup". If anything downstream matches on that string, such as diagnostics, stored state or tests, it probably needs a look. The other two scopes build their groups without that literal, so they should not be affected. The semantics of None also need care. The activity check treats None as "off", and the pre-logging switch maps it to TimeSpan.Zero, so a rule with mode None and a positive duration must stay inactive, just as FromIncident was. Maximum must still produce DateTime.MinValue at period start, so that it overlaps any earlier period still held.

Other parts of the data-logging code also need to be adjusted in this round. The evaluator factory registrations are being changed, and the single-item AddRange calls now wrap their argument in an array. Other consumers of these enums, such as configuration loading and UI bindings, probably need the same renames, and I should search the project for the old member names.

Tests should pin down the mapping. LoggingGroup should give exactly one group that contains all entities. ProcessingBlock should give one group per block, shared by alarms in the same block. DataEntity should give one group per entity. On the timing side: Specified with 5 minutes moves a 10:00 alarm's start to 09:55; Maximum sets the start to DateTime.MinValue; None, or a duration of zero or less, turns that side off; and the post-logging merge runs only under Specified.